The multiplayer menu has no LAN quick join that finds games on the local network, and no record of a player's deaths, kills and experience. Players want both, and the stats should survive restarts and be kept the same way as play time.

Today globalvars holds `mp_lan_ip`, an empty string, and nothing else about LAN discovery. I want quick join to sweep every address from x.y.0.0 to x.y.255.255. So I am adding a static `mp_lan_range` that holds the first two parts, defaulting to "192.168". I am keeping it a plain static next to `mp_lan_ip` and not hard-coding it inside the sweep. That way one place can adjust it, and a home network on a different prefix is just a different value. The sweep code itself still needs writing and a check that it builds addresses from this prefix.

For the stats, `key` currently documents only the play time used by mute. I am reusing that one constant for the saved deaths, kills and experience instead of adding separate keys. The doc comment must say so, since changing it now makes all four values fall back to 0. A test should save two deaths, three kills and 25000 experience. It should then confirm that a fresh stats panel reads them back as rank Copper and a K/D of 1.5.